The program writes its usage and device report PDFs to a hard-coded C:\CALRODOR folder. That breaks on machines or test runs where the data folder lives elsewhere, and the files land outside the configured location. Reports should go into the program's configured data folder.

Right now clsFTPUploadV5 calls objSettings.ExportToPDF with literal paths, "C:\CALRODOR\Usage.pdf" for the usage report and "C:\CALRODOR\Device.pdf" for the device report. Other code is moving its log files and its export, import and save paths onto gstrCALRODORPath. That is the single shared setting for where the data folder lives, so these two literals are leftovers. A fresh test environment that deletes and recreates gstrCALRODORPath would never see these PDFs, and on a machine without a C:\CALRODOR folder the export probably just fails with "Could not export ." appended to mstrMessage.

The fix is to build both paths as gstrCALRODORPath & "\Usage.pdf" and "\Device.pdf". That matches how the sibling V4 class and the settings form do it, instead of adding a new per-report setting. This assumes gstrCALRODORPath has no trailing backslash, the same as everywhere else, and that the folder exists before export, which I still need to confirm. A test should check that the PDF appears under gstrCALRODORPath.